The bed screen mixes up beds from different properties when they share a bed ID. Picking a bed such as "Front-1" can show the description and pictures of the same-named bed at another property. Saving overwrites every bed with that ID, whatever property it belongs to. Bed display, pictures and saves should be limited to the current default property, so one garden's data never leaks into or overwrites another's. Also, "Save and Exit" with an empty bed ID should not write a blank bed record. It should just close the form.

Right now DisplayBed selects from Beds with only BedId in the filter, and the loop reads every matching row. If another property has a bed with the same ID, whichever row comes last decides what is on screen. LoadImagesToScreen does the same with BedPictures, filtering on BedId and PictureNo only, so a picture stored for another property's bed can appear in this form. Worse, the UPDATE in SaveBed uses "where BedId = @BedId". It already binds @PropertyId, but only for the SET part, so a save rewrites same-ID beds under every property. The root cause is that the key is really (PropertyId, BedId) and these queries treat BedId alone as the key.

The fix is to add "PropertyId = @PropertyId" to all three statements, taking the value from txtPropertyId.Text as the update already does. I considered deduplicating or picking one row after reading, but that only hides the problem, and the update would still hit every row with that ID. The picture save and delete paths and the bed list query probably need the same check. I still need to look at them. The list should hold only this property's beds.

Separately, btnSaveExit_Click calls SaveBed unconditionally. If txtBedId is blank, that probably writes a row with an empty ID. I'll wrap the call in a non-empty check on the trimmed text and leave the rest of the click path alone, so the screen still clears and the form still closes.

For tests, I'll seed a second property with a bed "Front-1" and a picture number 5. Then I'll check four things: the list shows one bed, the default property's description is shown, picBed5 is empty, and after a save only property 1's row changes while property 2's picture stays untouched. A second test types a description with no ID, clicks Save and Exit, and asserts the bed count is unchanged and the form is disposed.